Restarting or resetting a level leaves its level objects behind. Calling StartLevel again after ResetLevel should give a clean scene with no leftover objects from the previous run. Separately, a level's last wave should never spawn while enemies are still alive.

The reset path in LevelManager already destroys enemy projectiles one by one and clears pickups. It does not touch levelObjectInstances, so starting level 3, resetting, and starting again probably piles up duplicate objects. I plan to drain that list the same way the projectiles are drained, destroying each entry only when it and its gameObject still exist, since some may already be gone. Separately, _SpawnNextWave skips waiting for a clear field when a wave has spawnIfNotClear set. I want it to always wait on the final wave, whatever that flag says.

In the test file, the level-1 test sets spawnIfNotClear on levels[1].waves[3], which probably lets the existing enemy-position checks keep passing under the new final-wave rule. That needs confirming. At the end of the longer test, I add a check that StartLevel(3, true), then ResetLevel, then StartLevel(3, true) leaves exactly 4 entries in levelObjectInstances, the count from one start and not double.